The SMS panels no longer agree with the shared LookupType enum. This panel still checks a login-code lookup value under an old name, so it does not line up with the other panels. Login-code messages should get the configured login template in every panel, and the project should build cleanly.

Right now this panel picks a template by lookup type. Notification maps to SMSPanel_Template_Notification, the login-code case maps to SMSPanel_Template_LoginCode, Payment maps to SMSPanel_Template_Payment, and anything else falls back to SMS.Template. The login-code case is written as LookupType.VerificationCode. The sibling panels test LookupType.LoginCode and LookupType.Verification for the same branch, and they are moving to LookupType.Login. That is probably the single member the enum is meant to have now. I will compare against LookupType.Login here as well and keep the same setting and the same fallback. The file also imports velvoLix.Repository.Common, which it probably no longer needs, so I'll drop it and check that the build still resolves everything.

I won't add a mapping or alias for the old name, because all three panels should share one member. Other callers of LookupType and the other renames, such as xResultDefaults.Succed and SMSType.SMS, still need a look. A test should show that a Login lookup gets SMSPanel_Template_LoginCode, and that an unknown lookup type still gets SMS.Template.